When the kingdom filter form opens under Mono, the four kingdom buttons (Minerals, Plants, Animals, Other) never get their pictures. Loading the first one fails because its path uses Windows backslashes, which Mono's image-from-file loading does not accept. The failure ends the form's Load early, so most of the kingdom trees are never filled. The form should load all four pictures and fill all four trees under Mono, just as it does on Windows, with no change on Windows. This is part of the wider effort to make the application run under Mono.

In the Load handler, each button picture is set with System.Drawing.Bitmap.FromFile on a path built from sAppPath, "Kingdoms\" and the file name. Each call sits between the RowFilter changes and the tree-filling blocks. Mono's FromFile hands the path through without mapping, so the "\" makes it fail on the first picture. Load then stops before the remaining trees are filled. The same run of Mono fixes elsewhere sends an image save through a FileStream, which MONO_IOMAP maps the way it maps File.Exists. Those fixes also correct file-name casing for a case-sensitive file system.

I'll follow that pattern: open the file with IO.File.OpenRead and pass the stream to Bitmap.FromStream. The file APIs go through the path mapping, so the backslash and casing are handled, and on Windows nothing changes. I won't switch to Path.Combine or replace the separators by hand. The other fixes keep the existing path strings and rely on the stream going through the file APIs, and I'd rather stay consistent. I also won't wrap the stream in a Using. GDI+ expects the source stream to stay open for as long as the Bitmap lives, and disposing it would break later drawing of the image. So the stream stays open for each button image.

A missing picture still throws, now from OpenRead instead of FromFile, and Load still ends before the later trees. The comment above the first call needs to name OpenRead and say why a stream is used. The names "Kingdoms", "Minerals.jpg", "Plants.jpg", "Animals.jpg" and "Other.jpg" still need a look against the installed files' actual casing. A test should open the form under Mono and check that all four buttons show pictures and all four trees are filled. It should also confirm that the form behaves the same on Windows.